The shared static state that every script reads and writes (score doubling, spare life, the bonus timer, coins, language flags, the day/night phase and so on) lives on a class called `dd`. The name says nothing about what it holds, so readers of the gameplay scripts, the GUI and the tests can't tell where these values come from or what owns them. Rename it to `GameManager` everywhere: gameplay code, GUI code, tests and comments. Gameplay, saved preferences and test expectations must not change. This is a naming cleanup only.

Today most cross-script state goes through static fields on `dd`, though `GameController.GameOver` and `GameController.Scores` live on GameController. In this test file the game tests read and write `dd.scoreX2`, `dd.ponyDie`, `dd.lifePl1`, `dd.gamingTimer`, `dd.fastMotion`, `dd.slowMotion`, `dd.ponyCoins`, `dd.coinsX2`, `dd.trackCoin`, `dd.timeTorefCoins`, `dd.timeToSpawn`, `dd.snowFlakes`, `dd.gamesPlayed` and `dd.viewTime`. Production scripts do the same. BirdController checks `dd.fastMotion` to decide on gravity, spends `dd.lifePl1` and sets `dd.destroyAllCoulds` on a hit, and gamePlayGUI drains `dd.gamingTimer` and reads the language flags. Nothing is broken. The problem is that a two-letter name makes every one of these call sites harder to read.

The fix is a plain rename of the type to `GameManager`, keeping every field name and type as it is. One option would be to leave `dd` in place and add a `GameManager` that forwards to it, or to add a using alias, so that call sites could move gradually. I don't want that. Two names for one set of globals is worse than one bad name. Also, ManagerTests finds the language flags through `typeof(dd).GetField(f).GetValue(null)`, and that reflection only works if the fields are real static fields on the named type. A forwarding layer built from properties would quietly break it. So the class itself gets the new name, and that reflection call has to point at `typeof(GameManager)`.

Some things look related but must not move. PlayerPrefs keys such as "Record", "snowFlakes", "ponyCoins", "coinsCollected", "recordsCollected", "lightsCollected" and "crystallCollected" are persisted strings, so they stay as they are or existing saves lose their data. Object names looked up by string, such as "lifePl1", "coinsX2", "bellCoins" and "freeze", are scene object names, not references to the class, and they also stay. In the tests `Play.Find("lifePl1")` and `GameManager.lifePl1` will now sit next to each other and mean different things, which is fine. Misspelled field names like `destroyAllCoulds` and `timeTorefCoins` keep their spelling, because renaming them is a separate change.

Other code needs edits too. BirdController, gamePlayGUI, ManagerTests and whatever else touches the class all need updating. Comments that name the class need it as well, for example the gamePlayGUI summary that says "Every dd flag that is set". The ManagerTests summary should read "GameManager's rules". Since this is Unity, if `dd` is a MonoBehaviour, the source file name probably has to match the class and the scene's script reference has to survive the rename. That still needs a look before I treat this as a text-only edit. A leftover `dd` in code will fail to compile, which makes it easy to find.

Behaviour must not change at all. The checks around the renamed fields stay exactly as they are, including the strict `ponyCoins - 20 > 0` test, the `updateLife>1` branch, the integer-division drain `(Screen.width / 60) * Time.deltaTime`, and the `fastMotion <= 0` pause on the timer. Keeping all of that identical is what makes this a safe refactor.

For tests, the existing suite is the right safety net. Every assertion keeps its expected value and only the class name changes. That covers score doubling (6 after a column), the record save of 3, the spare life being used up, the timer running out and producing "Out of time!", the bell paying between 5 and 24 coins, a coin total of 7 with coinsX2, the snowflake count reaching 5, and the day/night phase order. If those all pass unchanged, and the reflection-based language test still finds exactly one flag set per language, the rename kept behaviour intact.